The rider workflow for Quanedor mishandles the physiotherapy and pharmacy riders outside a group plan. When a user adds the physiotherapy rider, the matching pharmacy rider should be created alongside it, but the code turns the rider codes into their names, not their numeric product codes. The comparison with the incoming product code then never matches, creating the pharmacy rider fails, and the screen is told to check or uncheck riders under a code it does not recognise. Product codes should be handled numerically throughout.

Today the workflow compares fieldChangeModel.ProductCode with CoverageProductCode.PhysiotherapieDecouvertCollectifQuanedor.ToString(). On an enum, plain ToString() gives the member name, so the comparison is against the text "PhysiotherapieDecouvertCollectifQuanedor". The product code coming from the screen is probably numeric, so that branch likely never runs and the pharmacy rider is never created. Inside the branch, int.Parse of the same kind of name string would throw a FormatException. The CocherAvenant and DecocherAvenant hub calls also send the name, while the client most likely keys its checkboxes on the numeric code.

The fix I want is to format these enum values with ToString("D"). That gives the underlying integer as a string, which matches what the screen sends and is what int.Parse expects. I could cast to int and call ToString on that, or drop int.Parse in favour of a direct cast for CreerAvenantRequete.ProductCode. Using "D" in every spot keeps the comparison, the request and the hub messages consistent, so I'll use it everywhere. The two members probably live in the constants enum that now declares PhysiotherapieDecouvertCollectifQuanedor and PharmacieDecouvertCollectifQuanedor with values 1056008 and 1056009. It still needs a look whether that enum is the one named CoverageProductCode here, and whether the front end really expects these numeric strings.

A test should check four things. A field change whose ProductCode is the physiotherapy code's numeric string should trigger a second CreerAvenant call carrying the pharmacy code as an integer. CocherAvenant should receive numeric code strings for both riders. Removing the rider should send DecocherAvenant the numeric physiotherapy code. Any other product code should not create the extra rider.